When another process asks the running instance to perform a command that needs the window, such as opening Preferences, that caller gets no answer until the dialog is closed. The caller should get its reply straight away, and the command should still run in the window. Separately, code outside the program class needs a way to read the settings currently in force, for example to check for updates.

Right now, for a command with NeedsWindow, the handler calls _form?.RunCommandFromOutside(command, given) first and writes the empty reply with Commands.WriteReply afterwards. A command that opens a modal dialog, such as Preferences, only returns once the dialog closes, so the outside caller waits the whole time. The reply carries nothing from the command anyway, so I can write it first and then run the command. A caller with no reply channel (reply null) behaves as before. I'll add a comment saying why the order matters, so nobody swaps it back.

The updater's check now reads Program.Current.UpdateFeed, so I'll expose the live _settings through a read-only Current property rather than passing settings into it. A test should pin down that the reply arrives before a dialog-opening command finishes, and that non-window commands still answer as before.